When an object's texture name is an empty string, loading it fails and takes the game or test down. A missing texture already gets a blank framed placeholder. An empty name should get the same placeholder, so such objects still load and show where they are.

Right now PlaceholderContentManager.Load hands the name to base.Load and only falls back to a placeholder on ContentLoadException. That is the exception for an asset that isn't there. An empty name probably fails earlier in the base manager with a different exception type, so it never reaches the fallback and escapes to the caller. I don't want to catch every exception. That would hide real failures, such as a corrupt asset or a graphics error, behind a blank box. So I'll keep ContentLoadException as the general case and add an exception filter that also takes any exception when assetName is exactly string.Empty. The placeholders dictionary is keyed by asset name, and the empty string is a valid key there, so caching still works.

Null names are a different case. A drawable built with a null name simply has no picture, so I'm leaving null alone. The class summary needs to mention the empty-name case. A test should load an empty-named texture and get a placeholder back, the same instance each time. It should also check that a genuinely missing name still gets one.